The distance fade (ModelFadeV2) does not fade out over frames the way the regular model fade does. Its completion callback probably fires at once, so callers hide or drop the model before any fade is seen. It should report completion only after the fade has run.

ModelFade already drives `_DiscardRange` on the renderer's material over several frames. AModelFadesOutThenIn checks this by waiting until the value passes 0.9 after FadeIn. ModelFadeV2.FadeOut takes a GameObject and a callback that receives the faded model. Callers use that callback to decide when to hide or remove the object. If it runs synchronously, or on the first tick, the fade is effectively skipped. I need to check how ModelFadeV2 schedules its work. The likely fix is to step the fade per frame, as ModelFade does, and invoke the callback only when the fade ends. Shortening or faking the delay would not fix anything.

For the test I use a second object, model2, so the first material's fade state cannot interfere, and I destroy it in the finally block as well. The test should show that the callback is still unset after a single short Player.Run(1, 10). It should also show that within the 5-second RunUntil window the callback fires and receives exactly model2, not some other object or null. I also need to see what happens if the model is destroyed mid-fade.